The tax-form business code carries noise casts that add nothing: an object cast before reading a spread cell's value as text, object casts on 0/1 flag ternaries, and int casts on plain integer row indexes. These should be cleaned up without changing any form's behaviour.

Here the resource-type cell (ct_D_loai_tai_nguyen_thu_hoi) is read by casting Cells[...].Value to object and calling ToString. Value is probably already typed as object, so the cast does nothing and ToString resolves the same way. I'll drop it. The null case stays as the comment describes: a null value still throws, the exception is only logged, and E25 keeps its old rate. This cleanup does not address that. GetThueSuatByLoaiTN still gets the same string.

The same cleanup applies elsewhere. For the appendix flags (cellCoPhuLuc, cell_PL01_1_TK, cell_PL01_2_TK), once the object casts on both branches go, the ternary is typed int. The int is boxed on assignment to Value, so the cells still hold the same 0 or 1. I'm not switching the flags to bool, which would change what the cells store. Expressions like (int)(45 - 1) are already int and become just 45 - 1. Tests should confirm the flag cells still hold integer 0 or 1 for each appendix state, the labels land in the same cells, the same rows are hidden, and the rate lookup reads the same resource-type string.